The method that fetches shared inventory stores stores the client's response in a local named `gss`. That abbreviation says nothing about what it holds. The method should read clearly for whoever maintains it next, with a descriptive name, and its behaviour should stay exactly the same.

Right now the method calls `Sync.Client.GetSharedInventoryStores()` and keeps the response in `gss`. It copies `StoreCodes` into `result`, and when `Result` is false it raises `Sync.OnError` with a message built from `Message`, then returns `result`. The name `gss` forces a reader to trace back to the call to learn what it is. I'm renaming it to `sharedInventoryStores` to match the method it comes from. Using `var` and the same member accesses keeps the type and all behaviour unchanged. This fits the same kind of cleanup going on elsewhere, such as `InserippParameter` and `key1` being given clearer names.

The variable is local, so only its three uses inside this try block need updating. Nothing outside the method can see it. I'm not touching the Portuguese error text or the flow, including that `result` is assigned before `Result` is checked. No new test is needed. It is enough that existing behaviour still passes: the store codes are returned, and OnError fires with the same message when the call fails.